The audit comparison report gets the 5% and 10% CST rates wrong. Sales and return lines at 10% reduce the 10% totals when they should increase them, so that row and the overall tax totals come out wrong and often negative. Lines at 5% are never counted under 5%. They land in the "other" bucket, so the 5% row always shows zeros and the "other" row is inflated. The 5% and 10% rows should show the real amounts for both audited and return figures. The overall taxable and tax totals should reflect them correctly, because the Diff values feed the audit findings.

The method walks the detail rows in four places: a sales pass that adds, a sales pass that subtracts, and the same two passes for returns. In each one, an if/else-if chain on CSTPercentage sends NetSalesAmount and CSTTaxAmount into per-rate accumulators. In both adding passes, sales and returns, the 10% branch uses subtraction while every sibling branch in the same chain uses addition. A 10% line in an adding pass therefore pushes taxable10/tax10, or taxable10Return/tax10Return, the wrong way. That looks like a copy from the subtracting pass. I'll switch those four statements to addition so the 10% branch matches its neighbours.

The second problem is that no pass has a branch for 5. A 5% line falls through to the final else and goes into taxableOTH/taxOTH or their Return versions. The 5% comparison row reads taxable5, tax5, taxable5Return and tax5Return, and nothing ever writes to them. The comment above that row even says it always shows zeros on both sides. I'll add a 5 branch to all four chains. It adds in the adding passes and subtracts in the subtracting passes, mirroring the WORKS branch. It sits just before the final else, so only lines that would otherwise have gone to OTH are affected. Once the 5 branch exists, that comment is wrong, so I'll remove it.

The grand totals also need updating. tax85_totalori, Tax85_total, tax85_totalReturnori and Tax85_totalReturn sum the named buckets explicitly, and none of them includes the 5% accumulators. Without adding taxable5/tax5 and the Return pair to those four sums, moving 5% lines out of OTH would drop them from the totals altogether. With them added, the 5% change leaves the grand totals unchanged, since the amounts only move from OTH into the 5% bucket. That makes a useful check. The 10% sign fix, on the other hand, does change the grand totals: each 10% amount in an adding pass swings from negative to positive. I'll leave the comment about the zero and OTH buckets making Tax85_total larger than the tax1 column alone, since that is still true.

I thought about treating 5 like the other named rates by other means, for example mapping percentages to buckets in a table. That would be a much larger rewrite of a method built entirely from parallel else-if chains. The local, consistent fix is to add the missing branch in the same form as the existing ones. That keeps the four chains symmetric and easy to compare with each other.

Edge cases: the chains compare the converted double with exact equality. A stored 5 or 5.00 will match, but a rate such as 5.5 still goes to OTH, which is the intended behaviour for unlisted rates. Data that previously showed 5% amounts under "other" will now show a smaller OTH row and a populated 5% row. Reports generated before the fix will not match new ones, and anyone comparing old output should know that. I should also check that the subtracting passes' 10% branches really use subtraction, but those lines are outside what I'm editing.

A test should build a small detail table with 5% and 10% lines in both the adding and subtracting sales passes and in the matching return passes. It should then assert three things: the 5 and 10 comparison rows carry the expected taxable and tax values on both sides with Diff equal to audited minus return; the OTH row no longer includes the 5% amounts; and Tax85_total and Tax85_totalReturn equal the sums of all buckets, including 5%. A second call on the same object should give the same totals, since those fields are reset at the start.